When another user updates a shared diagram, the notification alert should say who did it and which diagram it was. The user's name and the diagram's name should both appear as links. This must also work when the user has no picture, which is common. The behaviour needs a test so that it keeps working as the alert code changes.

The `Alert` control takes a `Notification` and builds the text of its private `lblDescription` from it. That text is the notification's `Description`, with the user's `DisplayName` and the `TargetName` wrapped in `Alert.LinkTag` and `Alert.EndLinkTag`. Setting `Notification` probably reaches into the owning modeler window and the status bar. So a test needs a real `Form` as `FrmModeler` and a DotNetBar `Bar` as `BarStatus`, with the form and the alert disposed afterwards.

I use a user with no picture on purpose. That path sets the text but does not show the balloon. This keeps the test headless, and it is the case most likely to be skipped. The message is `Messages.Notification_DiagramUpdated`, so the test does not copy wording that might be translated. For the same reason I only check the two ends of the text. It must start with the linked "Ann" and end with the linked "Orders", and I leave the middle alone. If the resource wording ever moves the placeholders, this assertion will need a second look.

`lblDescription` is private. I read it through reflection and cast it to `Control`, rather than adding a property to `Alert` just for tests. The test file also needs new usings: `System.Windows.Forms`, the user entities, the UI resources and the collaboration notifications namespace.